Several methods store a result in a local variable only to return or assign it on the next line. In the song search this is the `songs` local. These redundant temporaries add noise and trigger "inline temporary variable" analyzer warnings. They should be folded away without any change in behavior.

In `SongsQuery`, the search lambda awaits `DataModelLoader.LoadDataModelsAsync` over the filtered, title-ordered `Song` query. It puts the result in `songs` and then returns `songs` straight away. Nothing else reads the variable, so I can return the awaited expression directly. The filters on `DeletedAt`, `UserId`, `songIds`, `words`, `genres` and `classes`, and the ordering, stay exactly as they are.

I am keeping the `await` rather than returning the task unawaited. That way the lambda's signature and its exception timing stay the same.

The same pattern shows up elsewhere, so I am cleaning those in one pass. In `SynthMutation`, the synthesizer lookup is assigned straight to `instrument.Synthesizer`. Other spots get the same treatment: the public synth loader, sprite creation, the pooled renderer spawn, `LoadActions`, and the key signature lookup in the MusicXml importer. In each case I keep statement order intact, so side effects happen in the same sequence.

No new test is needed. The existing song search tests should still pass unchanged, which shows the result set and its ordering are the same.